Several window controls pass values into their dependency properties through Convert.ToDouble or Convert.ToBoolean, even though the values already have the property's type. The extra conversions clutter the setters and change callbacks and suggest a type mismatch that does not exist. The code should store the values directly, and behaviour must stay exactly the same.

Today the MaxBarGraphHeight and MachineBorder setters wrap an incoming double in Convert.ToDouble before calling SetValue. OnMachineBorderChanged does the same with chart.MachineBorder.Minus(7), and the danger-line callback does it with height. Similar wrappers appear in BarGraphScale, in AtGlance, and in the setter that computes halvedCanvasHeight from initialDetailsWindowHeight / 2 - 7. Convert.ToDouble of a double, or Convert.ToBoolean of a bool, returns the same value, so each call is a no-op. SetValue takes an object, and the boxed value has the same type either way.

I am removing the wrappers rather than adding casts. The one real risk is an expression that is not actually a double. For example, a boxed int stored into a property registered as typeof(double) fails the dependency property's type check at runtime, while the Convert call had been hiding that. So I still need to confirm two things: that Minus returns double, and that height in the danger-line callback is declared as double. Its "height -= part" with a double part suggests it is. I am leaving the getters that use Convert.ToDouble alone. A test should set each property, read it back, and check the derived values, such as a height of 300 giving a halvedCanvasHeight of 143.